The type classes under the Sdk.Ebx namespace spell the metadata attributes and the pointer type inconsistently and verbosely. Some files write global::HashAttribute, global::Sdk.PointerRef or Sdk.PointerRef, and others mix these forms. The result is hard to read, hard to diff and hard to review. I want every class to use the short forms: HashAttribute, GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and PointerRef. The attributes must resolve to exactly the same types as before, with the same arguments, so that serialisation and reflection behave as they do today.

Today each class in Sdk.Ebx, such as DefaultGameObjectEntityData, carries a class-level set of EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, every one written with a global:: prefix. Pointer fields and properties are typed as global::Sdk.PointerRef in some files and as plain Sdk.PointerRef in others, for example IntegerChooserPolicyAsset, SceneOpAsset and FCFBMorphEntityData. FootballRefArrayData also casts to global::Sdk.PointerRef inside its setter. None of this changes behaviour. It only makes the files noisy and inconsistent with one another, which is the whole reason for the cleanup.

The short names should bind to the same symbols. All of these files declare namespace Sdk.Ebx. Unqualified lookup walks outward from Sdk.Ebx to Sdk and then to the global namespace. So PointerRef should find Sdk.PointerRef, and the attribute names should find the global-namespace attribute types. The risk is shadowing. If Sdk.Ebx or Sdk declares its own PointerRef, HashAttribute, GuidAttribute or a similarly named type, the short name would bind to that type instead. I still need to check this across the project. GuidAttribute needs particular care, because System.Runtime.InteropServices has one. A type declared directly in a namespace should win over one brought in by a using directive at the same level, but any file that imports that namespace deserves a compile check rather than an assumption.

I am deliberately leaving the global::Sdk.Ebx qualifiers on the field value types alone. That covers typeof(global::Sdk.Ebx.DefaultBlueprintOverride), global::Sdk.Ebx.Realm, global::Sdk.Ebx.AutoActivateState and the List<global::Sdk.Ebx.DefaultBlueprintOverride> element type. Stripping those too would be tempting, but this task is scoped to the attribute names and PointerRef. Keeping the change mechanical makes review trivial: every edited line differs only by a prefix. Those references can be tidied in a separate pass.

Everything else has to stay byte-for-byte the same. That means the hash values, offsets, kind codes such as 16517, 16547, 16627, 49 and 68, array flags, alignment and size values, and the FieldIndex numbers. For DefaultGameObjectEntityData, FieldIndex deliberately follows neither declaration order nor offset. Realm is index 1 at offset 48, DefaultBlueprintOverrides is index 4 at offset 32, and DisallowDefaultSpawn is index 11 at offset 65. Nothing about that ordering may shift. The argument spellings also differ between files: (ushort)49 versus a bare 49, and 40u versus (uint)40. I am keeping them as they are, since normalising them is a different change.

The same treatment applies to every class in the namespace, not just this one. That includes IntegerChooserPolicyAsset, FootballStringProviderData, FootballRefArrayData, FootballPlayArtHubEntityData, SceneOpAsset, FCFBMorphEntityData and the rest. Doing only some of them would leave the inconsistency this task is meant to remove. Casts inside property setters, like the one in FootballRefArrayData, need updating as well as the declarations.

For verification, the project must compile without new ambiguity errors. A reflection check should compare, for each affected class, the attribute types and their constructor arguments against the values recorded before the change. It should also confirm that the pointer properties and backing fields are still of type Sdk.PointerRef. A round-trip through the EBX reader and writer on a sample asset containing DefaultGameObjectEntityData should give identical output, because the field order there depends on offsets and indexes rather than on how the properties are spelled.